Units can have upgrade ranks and the inventory can hold items, but the two don't connect. A unit's upgrade ranks are lost between sessions, and an item placed in a unit's slot adds nothing to that unit in battle. Battle bonuses should count both the unit's rank upgrades and the bonuses of items reserved in its slots, even for a unit that has no upgrade record. Each slot should map to a stat: health, the unit's own attack (melee or ranged), then fortune. Ranks should be saved and restored, and the config should be able to set a maximum rank.

Right now `UnitUpgradeManager` is only a `CommonReader`. `LoadItems` reads nothing and returns true, and `ClearLoadedItems` is empty. The `records` dictionary lives only in memory, so a unit's rank never reaches the save. `GetBonusBattle` builds a `BonusBattle` and, if `GetRecord` finds a record, calls `SetFromUpgradeRecord` on it. Otherwise the bonus stays empty. Items sitting in a unit's slots (the new `ReservedItems`/`UnitReservedItems` that `ItemStorage` now owns) never enter this calculation, so reserving an item changes nothing in battle.

The plan is to build one combined `UnitUpgradeRecord` and hand it to the existing `SetFromUpgradeRecord`, rather than adding a second path on `BonusBattle`. I start from a fresh record and feed it the reserved items' `BonusTotal` through `GainNextRank`. If the unit has a record, I copy each `UpgradeType`'s `GetTotalUpgrade` into another `BonusTotal` and feed that in too. A unit with no record still gets its item bonuses, and the conversion from totals to battle stats stays in one place.

The loop runs over every `UpgradeType`, including `None`. I should check that a value under `None` does no harm downstream. Calling `GainNextRank` twice on the throwaway record probably also moves its rank; I need to confirm that only the totals matter to `SetFromUpgradeRecord`. To sum item bonuses, `BonusTotal` gets `AddItemBonus`, which adds an item's `Bonus` to its `UpgradeType`. `UnitReservedItems.GetReservedItemsBonusTotal` probably relies on it, but I should check. I also need a static `GetUpgradeTypeForSlot`. Slot 0 maps to health, slot 1 to melee or ranged according to `IsMeleeUnit`, and any later index to fortune. With that, the UI and the reservation code agree on what a slot upgrades.

For persistence the class becomes `ISaveable`. `OnSave` writes a `JObject` under "UnitUpgradeManager.Ranks" through the server saver, mapping each unit's `ToString()` to its `CurrentRank`. `OnLoad` reads that object, defaulting to an empty one, and rebuilds each record with `CurrentRank` via `CreatureTemplate.ParseUnit`. `CleanupBeforeOnLoad` clears `records` so ranks from an earlier profile don't survive. Only the rank is stored, which assumes the per-type totals can be rebuilt from the rank. I need to look at whether `UnitUpgradeRecord` really derives them that way. I also need to check what `ParseUnit` does with a key for a unit that no longer exists. The manager probably has to be registered wherever the other saveables are.

For config, `MaxRank` is read with `GetPrefixedIntValue(dict, "maxRank", 0, required: false)`. A config without the key therefore yields 0, and `ClearLoadedItems` resets it to 0. Whatever enforces the cap has to treat 0 sensibly, and that code still needs a look. Tests should cover several cases:
- a save/load round trip keeps each unit's rank;
- loading clears ranks left in memory;
- `GetBonusBattle` returns only the item bonus for a unit with reserved items and no record;
- it returns the sum of rank and item bonuses when both exist;
- `GetUpgradeTypeForSlot` gives health, melee or ranged according to the unit, and fortune;
- `MaxRank` is 0 when the key is missing and the configured value when it is present.